Structural equality and comparison calls across the codebase box their argument to object before passing it along with the comparer, e.g. in the ParseError equality switch. That costs an allocation for value-type payloads and hides type mismatches from the compiler. We want these calls strongly typed while behaviour stays unchanged.

In the Equals-with-comparer override, the switch over ParseError cases handles HasCycle through GenericEqualityWithComparerIntrinsic. The UsesUnsupportedFeatures case and the default case call item.Equals((object)otherItem, comp). Because of that explicit cast, overload resolution has to pick the object-taking Equals(object, IEqualityComparer). If the item type is a struct, the argument is boxed on every comparison. Dropping the cast lets the compiler bind to a typed Equals(T, IEqualityComparer) overload, if the item type has one. I still need to check that such an overload exists for both item types and keeps the same comparer semantics. If it doesn't, the call falls back to the object overload and nothing changes.

The same pattern appears in CompareTo and Equals calls in several other files, including ScheduleRevisionProps, the annotated-change unions, RestoreBackwardPassTarget, and the ColorsMode and Screen checks. Those get the same edit so the codebase stays consistent. One site also goes through an IStructuralEquatable cast, which I will drop too. A test should check that equal and unequal UsesUnsupportedFeatures and default-case ParseError values still compare as before under GenericEqualityComparer.